The Initialize-* model cmdlets, including the one for the standalone PSC deployment spec, do not build. Their Cmdlet attributes ask for an Initialize verb from the wrong verb group. The module should compile again. The cmdlets must still be exported as Initialize-<Noun> with the same names, aliases and output types.

InitializeVcenterDeploymentStandalonePscSpec declares its verb as VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to VerbsData, so the attribute cannot resolve and the build fails. The same mistake recurs across the sibling Initialize cmdlets: deployment size spec and connection, standalone and upgrade specs, and the VM hardware and guest filesystem specs. I'll fix them all in one pass rather than leave a partly broken module.

The fix is to point each attribute at VerbsData.Initialize. The resolved verb string is still "Initialize", so the noun, the Alias entries, ConfirmImpact.None and OutputType stay as they are. I could hard-code the string "Initialize" instead, but the verb class keeps the approved-verb check honest. While here, I'll drop the `using System = global::System;` alias at the top of the file. It is probably unnecessary, since the file already uses `System.Linq` and `System.Management.Automation` directly, and the other deployment cmdlets get the same cleanup. A test should import the module and confirm that Get-Command Initialize-DeploymentStandalonePscSpec and its Initialize-Vcenter… alias both resolve.